The main ribbon form does not build cleanly: its `components` field probably clashes with the designer half of the partial class. Also, nothing sets up the virtual PDF printer, so the PDFs it saves never reach the form's save handler. Both need fixing so printing to PDF works.

Right now the form declares `components` next to `PDFPrinter`. The designer partial's `InitializeComponent` assigns `this.components`, and its `Dispose` probably uses it. That field belongs in the designer half, as usual for WinForms. Declaring it in both halves is very likely a duplicate-member error, so I drop it here and leave ownership with the designer file. `PDFPrinter` starts as null, and `prn_OnFileSaved(JobID, lpszFileName)` already exists. Nothing in this file creates the `CPXCPrinter` or attaches that handler, so a saved file goes unnoticed.

I'll add a small init method. It returns early if `PDFPrinter` is already set. Otherwise it creates the printer, makes it the default, and subscribes `prn_OnFileSaved` to `OnFileSaved`. The null guard matters because calling it twice would attach the handler twice and process every saved file twice. Doing this lazily, rather than in the constructor, keeps the printer from becoming the user's default until a print is actually needed.

Callers still have to invoke the method before printing. The DWG-to-PDF path is a likely caller, but that needs a look. A test should check that two calls leave exactly one subscription and a non-null `PDFPrinter`.